Two parts of the USB configuration page misbehave in a single session.

In the Reserved Port List, pressing Up or Down a second time does not keep moving the entry the user just moved. After each move the grid should select only that entry's row, so repeated presses carry it step by step.

A client added in the session at a monitored address should show its client-side Use Local List entries once USB is enabled and the configuration is applied. It should not stay at "not in operating state". Tests should cover both cases as a user would do them.

The current reserved-port test adds "Port A" and "Port B" and selects row 2. It presses Up once and checks only `SelectedRows[0].Index`. A single press never exercises the selection that the handler leaves behind, and checking just the first selected row would hide a second stray selection. After a move, the Up and Down handlers refill the grid through `UsbDeviceMaskList_OnListChanged` and then set `Rows[index - 1].Selected` or `Rows[index + 1].Selected`. On Mono the refilled grid keeps row 0 selected alongside the new row. A second press then works from the wrong selection. I plan to call `ClearSelection()` before reselecting in both handlers, because only clearing first guarantees that exactly one row ends up selected.

To pin this down I add a third mask, "Port C", so that two presses in each direction have room to happen. With rows eGalaxTouch, A, B, C, I select row 3 and press Up twice. That should give eGalaxTouch, C, A, B with only row 1 selected. Then I select row 0 and press Down twice, which should give C, A, eGalaxTouch, B with only row 2 selected. I assert the full set of selected indices, not just the first one, so a leftover row 0 fails the test. Removing row 3 drops Port B. The stored list after apply is then C, A, eGalaxTouch, and the vendor and product IDs are read from index 2, where eGalaxTouch now sits.

The Use Local List test currently stores the client before `Start()`. That only covers a client that already exists when the session begins. The broken case is a client added during the session. When the host registers for hub change events, it reads the state. If the client is already operating at that moment, no transition ever raises `_operatingStateEnter`, so the notice probably never refreshes. The fix is to raise that event right after a successful registration when `opState.Code` is already operating. I prefer this to polling or forcing a refresh from the page, because it keeps the page driven by the event it already listens to.

The rewritten test adds a client with `bt_addClient` and types the address the way a user would. It expects "not in operating state" at first. It then checks `l_gb_usb`, applies, and waits until the notice contains "has 1 Use Local List entry", after which the import button should be enabled. Typing through focus changes matters, since leaving the box is probably what commits the address. For that reason the `Type(TextBox, string)` helper moves from a private method in another test class into the shared base, where this test can reach it.

A related fault sits in the EloTouch install. `String.Format` overwrote `strEloSetupCommandLineArgs` in place. After the first install the `{0}` placeholder was gone, so a later install in the same session kept the old port. Formatting into a local variable keeps the template intact.

Its test now runs the install twice through a small helper. Between the two runs it edits the host file to move the port from COM5 to COM6, then expects "/s /COM6". Copying the host file now has to allow overwriting an existing file.